In the product mix report generator, the boolean that holds the result of the split-item tracker's check is named `flag`. The name says nothing about its meaning, which makes the quantity-counting logic for items and modifiers hard to follow. It should have a descriptive name so future maintenance is easier, with report behaviour unchanged.

Inside the loop over order items, the code calls splitItemTracker.CanAdd with the order's LocationId, BusinessDate, the item's SplitItemId and 0. It stores the result in a local called `flag`. That value is checked in two places. One increments TotalQuantity on the item's ProductMixDetail. The other, further down, increments TotalQuantity on each modifier's detail. A reader has to go back to the assignment to learn what `flag` means. Naming it `canAdd` matches the method it comes from and makes both conditions read plainly.

This is a pure rename. I am not touching the CanAdd call, its arguments, or the places the increments happen. Both uses of the variable must be renamed together, or the modifier branch won't compile. The variable is local, so no other code depends on its name. No new test is needed beyond confirming the build. Any existing report output tests should stay unchanged, and quantities for split items and their modifiers should come out the same.